Several conditional expressions in the weighing-ticket and pricing code still carry explicit casts on one branch, such as a cast of null to a nullable long, object or nullable decimal. These casts exist only to make both branches agree on a type, and the compiler's target typing now covers that. They clutter already dense lines that compute net weight, volume, freight rates and contract prices. Please remove the redundant casts so these lines read plainly. Stored values, nulls and prices must stay exactly as they are now; this is a readability cleanup with no change in behaviour.

Right now the ticket code writes a cast on the null branch of each conditional. The net weight is `brut - dr` or `(long?)null`. The m3 volume is a rounded value or `(object?)null`. `nakliye_birim` and `nakliye_alis_birim` are a decimal rate or `(object?)null`. In the contract price lookup, the freight argument to `Fiyat` is `secilen.Ondalik("nakliye_birim")` or `(decimal?)null`. Older compilers needed these casts because a value and a bare null have no common type. The same casts are being removed elsewhere, in the kiosk, demo and royalty pages, so these ones stand out as noise.

I want to be sure each removal keeps the same meaning. `net` is declared with var, so there is no target type. But `brut - dr` on nullable operands is already a nullable long, and null converts to that directly, so `net` stays `long?`. The later `net is <= 0` check and the null test before the m3 calculation behave as before. The three indexer assignments on `t` target object. The decimal branch is boxed as a decimal either way, and the null branch stays null, so the stored value and its runtime type do not change. For `Fiyat`, the parameter type gives the target. That holds as long as `Fiyat` has a single applicable constructor, which I should confirm. If there were overloads, a bare null could become ambiguous or bind to a different one.

The edge cases are the null paths. When there is no product density, or the density is not positive, m3 must stay null and not become 0. When freight is included in the price or there is no freight, `nakliye_birim` must stay null. When no haulier is chosen or the purchase rate is not positive, `nakliye_alis_birim` must stay null. When the contract's freight field is null or empty, `Fiyat` must still get a null freight rate and not zero. If a branch's natural type ever became something that implicitly converts from null, a target-typed conditional could pick a different type. Here every value branch is a non-nullable numeric or a nullable long, so that does not arise.

The broader sweep covers other files too: the demo seed data, the royalty page tuples and lambdas, and the kiosk badge. I keep this file's edits to the same pattern and leave the surrounding logic alone. That means the net-weight validation message, the rounding to 2 decimals, and the royalty base floored at 0 all stay as they are. The build's language version has to support target-typed conditionals. I assume it does, but a clean build confirms it.

For tests, I would pin down the stored values rather than the syntax. A complete ticket with valid weights should give a positive `long?` net. A product without density should give a null m3. A freight-included sale should give a null `nakliye_birim`. A sale without a haulier should give a null `nakliye_alis_birim`. A contract price with an empty freight field should give a `Fiyat` whose freight is null. These checks show the cleanup left behaviour unchanged.